When the sync engine finishes extracting a new version, the restart prompt is handled on the download's background thread. The restart closes windows, which has to happen on the UI thread, so the update restart can fail or misbehave. The new-version handling should run on the UI thread.

Right now the view model subscribes OnNewVersionAvailableAction straight to SyncEngine.NewVersionExtracted. The engine raises that event from the thread doing the download and extraction, so the handler runs off the UI thread. Part of the restart path closes windows, and WPF only allows that from the dispatcher thread. I could marshal inside OnNewVersionAvailableAction itself. But it is probably called from other places too, and I want to leave its behaviour alone there. So I'm adding a small OnNewVersionExtracted wrapper that does Dispatcher.Invoke onto Application.Current and forwards the version string. It uses the null-conditional on Application.Current, so during shutdown, when there is no application, it just does nothing.

The subscription and the unsubscription in the partial files both have to switch to the wrapper, otherwise the -= won't match and the handler leaks. Invoke is synchronous, so the engine's thread waits until the prompt is handled. That seems acceptable. A test should raise NewVersionExtracted from a worker thread and check that the action runs on the dispatcher thread with the same version.